The shared gateway enums have been renamed, and the payment-record client engine for Tb_OrderPayInfo no longer matches them. It still uses the old names: the Inside_Order action, suffixed or abbreviated function names such as SelectAll_0, GetSingle, DeleteSingle and UpdateSingle, and lowercase result values such as fail and success. The engine needs to speak the new vocabulary. Each payment-record request should carry the action named after its own table, and success should be recognised under the new result name. Without this, the project does not build against the updated model, and requests may not be routed correctly.

Every public call in this engine follows the same pattern. It builds a MessageObject and sets BizObject, ActionId and FunctionId, plus paging or FunctionIdCode where they apply. It sends the message through GateWayClient.Services, reads EnumResult from the reply, and treats the call as successful only when that equals EnumRequestResult.success. The action is always EnumActionId.Inside_Order. The function is whichever EnumFunctionId suits the call: GetDataSet, SelectAll_0 through SelectAll_9, SelectList_0 through SelectList_9, GetSingle, Save, SaveList, DeleteSingle or UpdateSingle. The local result starts at EnumRequestResult.fail.

The problem is that the shared model has moved to a new naming scheme, and the sibling engines are moving with it. Actions are now named after the table they serve, such as Tb_ProjectSaleTicketReport, Tb_OrderUpdate and Tb_PrjPlaySaleLic. Result values are Success, None and ConnectionFail. The zero-indexed select functions lose their suffix and become plain SelectAll and SelectList. The single-row operations become GetSingleObject, Delete and Update. Because the old names are what this file still references, it has to follow.

I could add aliases in the enums so the old names keep compiling. I would rather not. Inside_Order was one shared bucket for payment records, and the comments here warn that it must not be confused with the report engine's Inside. Naming the action Tb_OrderPayInfo ties the request to its own table, and that kind of mix-up goes away. Aliases would keep two spellings alive for the same thing. For the initial result, None is the neutral value the sibling engines now use. It reads better than a fake failure or a fake success. It never decides the outcome either, because the variable is overwritten from the reply before the comparison.

Only the zero case changes in the SelectAll and SelectList switches. Cases 1 through 9 keep SelectAll_n and SelectList_n, so I need to confirm those members still exist in the renamed EnumFunctionId. Values outside 0 to 9 still fall through every case and leave FunctionId at the MessageObject default. This change leaves that behaviour untouched. GetDataSet, Save and SaveList keep their names, and GetDataSet, SaveList and the update path still pass FunctionIdCode through unchanged. The comments that name Inside_Order or SelectAll_0 need rewording so they describe Tb_OrderPayInfo and SelectAll. Otherwise they will mislead the next person who copies a method.

Beyond this file, the gateway or server side probably dispatches on these enum values. It still needs a look to make sure Tb_OrderPayInfo with SelectAll, GetSingleObject, Delete and Update reaches the same handlers that Inside_Order with the old function names reached. Any other caller that compares EnumRequestResult against the old lowercase names will break the same way. The report engine's comment still says the payment-record class uses Inside_Order, and that should be reworded once this file uses Tb_OrderPayInfo.

A test should stub the gateway and capture the outgoing message for each public method. It should assert that ActionId is Tb_OrderPayInfo, and that FunctionId is the expected new member: SelectAll for storSeq 0, SelectList for storSeq 0, GetSingleObject, Delete, Update, Save and SaveList. Paging fields and FunctionIdCode should still arrive as passed. On the reply side, a stubbed Success must set isSuccess and return the payload. Any other result must leave isSuccess false and surface the error code.